The search-engine checkbox list in this user control does not fill from the engines returned for a server; binding by "name" and "id" does not work with the engine objects. It should show every engine, sorted by name, with each engine's id as the item value.

PopulateList(serverId) gets the engines from ServiceCommunication.GetSeoSearchEngines, orders them by name, and binds them to chklistEngines.CheckBoxList with DataTextField "name" and DataValueField "id". The binder looks these up as properties. The engine objects probably expose id and name as public fields instead, so the lookup fails and the list cannot bind. I should confirm this on the engine type before relying on it.

I could turn the engine type's fields into properties, but that type probably belongs to shared service code used elsewhere, so changing it here has too wide a reach. Filling the list item by item in a loop would also work, but it replaces the binding setup this method already has. Projecting each engine into an anonymous object with id and name as properties fixes it with one small change. The projection comes after OrderBy, so the order is kept. The lowercase names still match DataTextField and DataValueField. A test should bind a few unsorted engines and check three things: no error is raised, the item texts are the names in sorted order, and the values are the ids. It should also bind an empty list, and reload the control to check that the earlier items are replaced.